The classification of cross-section segments into CSA S16-09 width-to-thickness element types uses generic geometric categories such as "rectangular", "web" and "flange". These do not say which member the element belongs to: an I/C flange, a tee stem, an HSS wall, a cold-formed lip. So the right slenderness limits cannot be chosen reliably. Classification should follow the member-specific element kinds the standard actually distinguishes.

Right now the switch on SegmentType maps shape-only categories to EElementType. AngleLeg and the rectangular variants, with or without a lip, all become SupportedAlongOneEdgeSymmetricAxis. Web becomes WebsSupportedOnBothEdges. WebWithCenterStiffener becomes Stem_T, which is odd. Flange and FlangeWithStiffener become FlangesOfRectangularHollow, and Circle becomes CircularHollow. The trouble is that a "Flange" could be an I-shape flange or an HSS wall, and each is governed by a different limit. The segment enum has to carry the member context. It is probably being redefined elsewhere with values such as Short_Leg_Angle, Flange_I_C, Web_I_C, Stem_Tee, Flange_RectangularHSS, Wall_CircularHSS and the CF_RIGID_* cold-formed kinds.

I'm rewriting the cases against those values instead of adding special-case checks on geometry. Angle legs, I/C/built-up/tee flanges, and unstiffened or lipped cold-formed elements go to SupportedAlongOneEdgeSymmetricAxis. I/C webs and stiffened cold-formed elements go to WebsSupportedOnBothEdges. Tee stems go to Stem_T. Both HSS flange and HSS web go to FlangesOfRectangularHollow, and the circular wall goes to CircularHollow. I still need to check every place that constructs segments with the old enum names, and what the code after the switch does with an unmatched value. Tests should pin each new enum value to its expected EElementType, especially Stem_Tee and Web_RectangularHSS.